While tests are running, the format-check button can still be pressed, and pressing Stop re-enables Start at once even though the run keeps going until the next case. Both buttons should stay unavailable until the run has actually finished, so overlapping runs or checks cannot start.

Today EnableButtonsForRun only disables button1 and enables button4. It never touches button5, which the test treats as the format check, so that check stays clickable during a run. Also, button4_Click calls tr.StopTests() and then EnableButtonsForStop right away. But stopping only takes effect before the next case: the runner still has to finish the current step and close the Excel file. So Start comes back on while work is still in progress. I'll make EnableButtonsForRun disable button5 and EnableButtonsForStop re-enable it.

In button4_Click I'll only disable button4 and leave the full restore to the end of button1_Click. That relies on button1_Click calling EnableButtonsForStop when the run ends, including the stopped case, which I still need to confirm. The UI test should start a long run, click button5 mid-run with no effect, then click Stop and check that the run halts before the next case and the Excel file is closed.